The SelectForm class still carries Spanish comments from the Windows Forms designer template: in the constructor, the Dispose summary, the designer region header and the InitializeComponent summary. The rest of the project's readers work in Chinese, so these comments should be in Chinese for consistency and readability.

SelectForm's designer boilerplate comments are in Spanish. That covers the note in the constructor saying InitializeComponent is needed for designer support, the Dispose summary about cleaning up resources, the #region label for designer-generated code, and the InitializeComponent summary warning not to edit it with the code editor. They probably come from a Spanish-locale template. Nothing about behaviour is wrong; the problem is purely that the language doesn't match what maintainers expect. I'll rewrite each comment in Chinese, using the standard wording the Chinese Visual Studio template uses, so it reads like normal designer output.

Only comment text and the region name change. InitializeComponent, Dispose and the constructor body stay as they are, so compiled behaviour is unaffected. The designer parses the region markers, but renaming the region text should not matter. Nothing here needs a test. A build that still succeeds and a form that still opens in the designer is enough to confirm it.